Two of the dice tests build their spin-down input by hand. Each inlines the same click, press Spindown and type-into-dropdown sequence in a SelectMany over dice 1 to 3, then prepends the roll expression. This makes them hard to read and easy to get wrong. The ask is for these tests to state the faces each die should land on directly, with no change to what they check.

Today S5_DropLowestSkipsADisregardedDie and the looped keep/drop-lowest cases each build a script from a lambda. For each of dice 1, 2 and 3 the lambda emits "/click UIStuff.ShowDicePopup i", "/press Spindown" and "/type UIStuff.spindownDropdown" plus a face. It then prepends the expression and passes the array into Table.Lines. The S5 test even computes faces with a ternary (1 for die 1, otherwise i*5), which hides the fact that the faces are just 1, 10 and 15. The helper class already offers small line builders, such as the one that shows and hides popups for dice 1..n, and Table.Lines flattens strings and string arrays. So a shared Spin(params string[] faces) that yields the same three lines per die, numbered from 1, fits that pattern better than a local helper in each test.

Table.Lines already accepts a mix, so each test can become Table.Lines(expr, Table.Spin(...), ...). For S5 the faces are "1", "10", "15". In the loop they are c[1], c[2] and c[3]. The line order must stay exactly the same: expression first, then the per-die triples in die order, then Table.Mark or the disregard clicks. The existing assertions on the totals (25 and 15, and c[4]) then confirm that nothing changed, so no new test is needed.